When the selected deck changes in the arena preparation screen, whoever receives the deck-selection message cannot tell whether the change happened silently. The receiver may play the leader's voice line even when the UI meant to stay muted. The message should carry whether the voice should play, so that the receiver respects the mute.

Right now there are three paths that dispatch SelectDeckCall: a regular deck index, MODE_DECK_INDEX, and RECENT_DECK_INDEX. Each of them sets Index and dispatches. After that, only the sender looks at `muteSound == false` to decide on its own feedback sound. Because the message has no sound intent, a handler elsewhere has no way to learn the mute state, so it probably either always plays the leader voice or never does. I am adding a boolean, PlayLeaderVoice, to SelectDeckCall and setting it to `!muteSound` on all three paths, so the receiver gets the same decision the sender uses. A field on the message keeps this self-contained. The other way would be to have listeners query UI state, which couples them to this component.

All three dispatch sites have to set the flag. Otherwise one of them falls back to false and goes silent without anyone noticing. The handlers still need a look so they can actually honour the flag. A test should dispatch through each path, with muteSound both true and false, and check that PlayLeaderVoice is the inverse of muteSound every time.